The push handler in FirstPersonPushBodies uses local names that are unclear or look like typos: `rIgidbody`, `_i` and `_v`. Anyone reading the pushing logic has to work out what each one holds. The variables should get descriptive names so the code reads plainly. Pushing behaviour must stay exactly as it is today, since players depend on how bodies react when walked into.

Today OnControllerColliderHit takes the hit collider's attached rigidbody and skips it if it is null or kinematic. It builds a layer bit with `1 << (layer & 31)` and checks it against `pushLayers.value`. It also ignores hits whose `moveDirection.y` is below -0.3, which means standing or landing on the body. It then sets the body's velocity to the horizontal move direction times `pushPower`, times the smaller of the controller speed and `cm.movement.maxForwardSpeed`. The logic works. The names are the problem: `rIgidbody` looks like a typo, and `_i` and `_v` say nothing. I'll rename them to `body`, `layerBit` and `pushDirection`. The same kind of cleanup is happening across other scripts, such as SimpleCar and WaterLevel.

This is a pure rename. I'm leaving the conditions, the `& 31` mask, the -0.3 threshold and the velocity formula alone, and the comments stay where they are. I'm not refactoring the logic itself, for example turning the negated null/kinematic check into an early return. That would widen the change past naming. All three names are locals, so nothing outside this method is affected. A test or manual check should confirm the same results as before. A non-kinematic body on a push layer, hit horizontally, gets capped velocity in the move direction. Kinematic bodies, bodies off the mask, and hits from above stay untouched.